The inventory HUD item shows its "full" state whenever the counting-up animation reaches the target amount, even if that amount is below the item's limit. A drop in count while animating also leaves the old state active. The HUD should show "full" only at the limit, and otherwise settle on the exact count with no special state.

Right now, when the animated counter catches up (m_currentCount >= m_targetAmount), the controller always calls ChangeState(State.FULL). That is only right if the target is the cap. Picking up items that stop short of m_limit still flags the item as full. The fix is to check m_targetAmount against m_limit at that moment. If the target is at or above the limit, keep FULL. If not, snap m_currentCount to m_targetAmount, since the increment may have overshot, refresh the text through SetCounterText, and go to State.NONE. I could compare m_currentCount to m_limit instead, but the target is the value we actually settle on, so I compare the target.

There is a second path. When m_targetAmount drops below m_currentCount, we jump straight to the new count, but the previous state (possibly FULL, or a counting state) stays active. I reset to State.NONE before calling UpdateToCurrentCount. Tests should cover three cases. A target below the limit ends in NONE showing the exact target. A target equal to the limit ends in FULL. Dropping the count from FULL leaves the state at NONE.